The focus stabilizer code is harder to read than it needs to be. Its default read methods return bare numeric casts instead of the named "off" value. The uncached read paths also use truncated local names like "rea" and "dev". In the light path settings loader, an XML node is looked up a second time right after it was already fetched. The goal is a tidy-up that makes the intent obvious without changing any behaviour.

The base ReadStabilizePeriodically returns (MTBOnOff)0, and ReadExclusiveMode returns a bare 0. Both express the default as a number, and a reader has to know which enum member zero is. I'll return MTBOnOff.Off explicitly. That assumes Off is the zero member. It probably is, but I want to confirm the enum definition before relying on it, since otherwise the default would silently change. Overriding subclasses are unaffected. In the getters' non-monitoring branches, the locals "rea" and "dev" become readReason and deviation. The order of operations stays the same. The changed event still fires before m_Reason, m_OnOff or m_Deviation is overwritten, which matches the order the comment describes for the other getters.

In the settings loader, the code stores node["LightPathLocation"] in subnode and null-checks it, then indexes node again for InnerXml. I'll use subnode directly so the checked reference is the one that gets read. I'm not replacing the magic zeros with a separate constant because the enum member already names the value. Nothing else needs to change. Tests should pin down three things: the defaults still read as Off, the events and cached values are unchanged when not monitoring, and a settings document with and without a LightPathLocation element still loads as before.